Buying "VIP 7 Days" in the shop should add its seven days to whatever VIP time the player still holds, not restart the clock from today. Each purchase should also take its 50 diamonds, and using a VIP 7 Days item from the bag afterwards should stack seven more days on top. Today only a single purchase by a brand-new guest is checked, so repeat buyers may be losing the VIP time they already paid for.

The current shop test, B11_BuyingVipInTheShopShowsTheNewExpiry, starts from NewGuest, buys VIP 7 Days once, confirms the popup, and checks for "You are VIP until" today plus seven days. A fresh guest holds no VIP, so "now plus 7" and "held expiry plus 7" give the same date. The test therefore cannot tell whether a purchase extends the expiry or resets it, and it never checks the diamond cost. I suspect the purchase path computes the expiry from the current time. That needs a look wherever the VIP expiry is written.

I am switching the test to Somchai, a player who can afford repeated purchases. The assertions expect 300 diamonds at the start, and the shop screen shows the balance as diamond_txt. The test buys twice in a loop. After purchase n it expects the expiry message to read today plus 7·n days and the balance to be 300 − 50·n. Between purchases it closes the result popup with UI_CloseButton_OnClick so the next tap reaches the shop. It then closes the shop, opens the inventory tab, uses VIP 7 Days from the bag, and expects ui_VIP_ExpireDate to show today plus 21 days. That pins down chaining across both paths, shop and bag, not just within one of them. It also needs Somchai's inventory to hold that item, which I should confirm.

I compare against DateTime.Now multiples in d-M-yyyy rather than reading back stored state, so the test checks what the player actually sees. One edge case: a run that crosses midnight could flake. The test should be renamed to describe the run-on behaviour.